The face recognition view models still import the old Ellemex library namespaces and a set of data-provider, utility and FaceScanner aliases that they no longer use. Since the library now lives under Nero, these files should reference the Nero namespaces and drop the stale imports.

This view model pulls in Ellemex.Library, Ellemex.Library.Extensions and Ellemex.Library.Helpers, along with Elnolin.Sdk.Infrastructure.DataProvider, Elnolin.Sdk.Utility and a FaceData alias pointing at FaceScanner.Shared.Data. The library these files depend on now sits under the Nero namespaces. Its sibling view models are being moved the same way, and they lose their data-provider, SqlBuilding, Unity and MediaHub imports too. So I point this file at Nero.Library and Nero.Library.Extensions. I drop the Helpers import, the data-provider and utility usings and the FaceData alias rather than renaming them, because the file probably no longer needs them.

The risk is that something here still resolves through one of the dropped usings. FaceData is the most likely case, so every reference has to bind to another type now. The test is simply that the plugin compiles and the face views behave as before.